The shared error-wrapping helper used by the data-access classes now goes by a new name, and this branch-departments class still calls it by the old VSTLError name. It should use the current helper so the project builds and failures in record lookup, saving, next-code generation and list retrieval keep being reported with their method and module names.

Every catch block in dBranchDepartments hands the exception to VSTLError along with the method name ("GetRecord", "InsertUpdateRecord", "GetNextCodeForBranch", "GetBranchDepartmentList") and gModuleName. In three of them the result is thrown. The same helper is being switched to LANVOVEXError across the other data classes, including calls qualified as basGen.VSTLError. So this is a straight rename at each call site. The arguments stay the same, and this class passes no fourth argument, unlike the classes that pass True. I am not adding a compatibility alias under the old name, because every caller is being moved anyway. Keeping the old name would only let stale calls linger.

One odd spot is GetBranchDepartmentList. Its catch calls the helper without Throw, so the wrapped exception is discarded. I am only renaming that call here, and it deserves its own look. Other callers of the old name elsewhere in the project still need to be found. A check should confirm the project compiles and that a forced failure in GetRecord surfaces through the renamed helper with the same method and module text.